When a user cancels the insert-USB prompt and quickly starts another copy (or print-and-copy), the earlier wait can come back to life. The restart clears the shared cancel state before the old background loop has seen the Cancel, so the old loop keeps polling for a drive. It may then act on a drive that appears, run the print step a second time, or close the popup that belongs to the new wait. Each wait should honour only its own Cancel. A cancelled wait must stay cancelled no matter how soon a new one begins.

Today DoCopy sets a single `_cancel` bool to false before showing the insert-USB prompt. The popup's response handler sets it to true on a negative answer. The background loop polls the same field every 100 ms for up to a minute, and after the loop `if (!_cancel) CopyingMessage(false)` reads it again. Because every wait shares one field, the order of events matters. If the user cancels and a new DoCopy runs before the old loop's next check, the reset to false erases that Cancel. The old loop then keeps polling. Its post-loop code closes a popup and, for print-and-copy, prints, all on behalf of a wait the user already abandoned. The reverse can also happen: the old loop's final check reads state that now belongs to the newer wait.

Resetting a flag cannot fix this, because resetting is the problem. Each wait needs its own one-way signal that nothing can later clear. I am giving each wait a fresh CancellationTokenSource, stored in `_cancel` so the response handler can cancel the current one. DoCopy also keeps it in a local, `cancel`, that the loop and the post-loop check read. A new wait then replaces the field but leaves the earlier source cancelled. A generation counter would also work, but a token source expresses the intent directly. Its IsCancellationRequested is also safe to read from the worker thread, which a plain non-volatile bool does not clearly guarantee. The field starts with an initial source, so a stray Cancel before any wait does not hit null. No callbacks are registered, so leaving the old sources undisposed is probably harmless.

The other copy view model shares the same pattern and needs the same change there. A test should cancel wait A, start wait B at once, and check three things. A's loop must stop, A must not call CopyingMessage(false) or print again, and B must keep waiting until its own Cancel, a drive, or the timeout.